The shop view asks the server for mall info with a hard-coded game ID of 1, both when it opens and when the time filter changes. The request should send the client's real game identifier, so the shop loads the items for the right game.

ShopVeiw calls Message.SeverSend.AskMaillInfo_New in two places. One is right after the prefab is created and Script.Init(Type) runs. The other is in the handler that sets ShopData.Instance().WhenTimeSelct and calls CleanShop. Both pass a literal 1 as the first argument and (int)Type as the second. That literal is probably meant to be the game ID. If the client's configured game differs from 1, the server probably answers with the wrong shop list, or with nothing.

The client already has a game identifier, Message.Client.HK_Game_GID_TST, so I'll pass that in both calls rather than add a new constant here. It's worth checking how HK_Game_GID_TST is defined and whether other requests use the same value. Its "TST" suffix makes it unclear whether it is right outside a test setup. A test should confirm that both the opening request and the time-change request carry the same game ID as the client, along with the type value.